Mines currently go off when the player walks into them as well as when shot. They should only detonate when shot, and stepping onto one should do nothing. The mine should also stop carrying its own explosion-effect prefab, in line with the shared explosion routine no longer spawning an effect.

Right now the mine explodes through `ApplyDamage`. A guard on `m_Exploded` makes sure it only fires once, and then it calls `ExplosiveObject.Explode` with its position, `radius`, `explosionDamage` and `explosionObj` before destroying itself. `OnTriggerEnter` also calls `ApplyDamage(0f)` whenever a collider tagged "Player" enters. Any damage amount is enough, so walking into the trigger sets the mine off. To make shots the only trigger, I drop the trigger handler entirely. I'm not adding a tag or flag check, because nothing here needs proximity detonation. `Explode` is also losing its effect parameter, so the mine's call has to become the three-argument form, and the `explosionObj` field goes because it has no use left.

Mine prefabs probably still have a trigger collider. It becomes harmless, but it's worth a look and possibly removing. Any serialized `explosionObj` value will simply be dropped. A test should pin down four things: shooting a mine explodes it once and destroys it; a second hit in the same frame does nothing; the player entering its collider leaves it intact; and the damage falloff from `Explode` is unchanged.